Tidy up two spots in the runtime manager that set off compiler or analyzer warnings for a needless temporary and an unused local. In the versions property, the list is stored only to be returned. In file validation, the assembly is loaded into a variable nobody reads. Behaviour must not change.

The versions getter returns an empty array when BaseDirectory is missing. Otherwise it calls LoadVersionsList, puts the List<Version> in a local `ret`, and returns `ret.ToArray()`. The local does nothing, so I can return `LoadVersionsList().ToArray()` directly. In the validation loop, once the size check passes, `Assembly.LoadFile(file.AbsolutePath)` is assigned to `asm`, and `asm` is never read. The call is kept for its side effect: it loads the assembly, or throws if the file is not a valid assembly. The comment says loading the same path again returns the already loaded assembly. So I drop the variable and keep the call as a bare statement.

I could discard the result into `_` instead. A plain call statement is just as clear, though, and leaves no doubt that the load is meant. Neither edit changes the order of calls, what is evaluated, or which exceptions are thrown. No test needs updating. If tests exist, they should still show that an invalid file raises an exception during validation and that the versions list matches what is on disk.